Shifting the window's begin forward, or its end backward, by one time span can push begin past end, or end before begin, when the window is narrower than a step. The window then becomes inverted. The boundaries should stop at each other and never cross.

In the method that advances the begin, `_beginRequested` moves forward by `_timeSpan`, and `_begin` is set to that value directly. The comment says Begin may not pass End, but the `while (_begin < _end)` loop only keeps that rule when `_begin` starts at or below `_end`. If the step jumps past `_end`, the loop never runs and `_begin` stays beyond `_end`. The end-retreat method has the same flaw in the other direction. The cleanest fix is to clamp where the value is assigned: take the smaller of `_beginRequested` and `_end`, and the larger of `_endRequested` and `_begin`. The search loops can then stay as they are.

`_beginRequested` and `_endRequested` stay unclamped, so the requested position keeps moving even when the actual boundary is pinned. That is probably intended, but it needs a check. Tests should cover a step larger than the begin–end gap in both directions and assert that begin equals end, with no crossing. They should also confirm that a normal step still lands on the next valid bar.